Aggregate queries such as SELECT count, max or min against HubSpot objects give wrong answers when the WHERE clause contains conditions the service cannot evaluate. The service is then asked for the aggregate under only part of the filter, so the figure ignores the rest of the conditions. When conditions are applied to rows locally, a requested OFFSET also has to be applied to those filtered rows, not to the pages the service returns. A count should report the search's total. Aggregates and offsets must match what the full WHERE clause selects.

Today, after the probe dispatches the WHERE clause, I record whether paging can be pushed down and whether an id filter applies, but `isAggregateQuery` stays as it was. That means `ExecuteAggregate` sends a single count request to the service even when the probe reports unsupported items. Those conditions never reach the service, so the count, max or min it returns describes a larger set of rows than the query asks for. My fix is to keep the aggregate path only when `probe.GetUnsupportedItems().Eh()` is zero, meaning the service takes the whole WHERE. Otherwise the query falls back to fetching rows, and the aggregate is computed over them after the local filter. In that fallback I also set `base.V` to "0". I take this to be the offset, so the first page starts at the first row and the OFFSET is applied later to the filtered rows. Skipping rows on the server first would drop the wrong ones.

The fallback means the row-fetching POST now runs for statements whose selected column is an aggregate name such as "count". The payload for that request is built with `CountMode.Write`. What I need is a mode that only resolves the properties to request, so I am switching it to `CountMode.ResolvePropertiesOnly`, which has to exist in the builder. Property resolution currently dereferences the mapper result for every selected column. A name like "count" is no column of the table, so that lookup returns null. The resolver therefore has to skip names that are not columns.

For the count case itself I am moving from `CountMode.Read` to `CountMode.Total`, so the reported number is the search's total. How the builder and `RecordCountReader` handle that mode still needs checking.

Tests should cover several cases. A count whose WHERE is fully supported should still be a single service request. A count, max and min with an unsupported condition should each equal the aggregate over the locally filtered rows. An OFFSET together with a local filter should skip filtered rows, not service rows. Selecting "count" must not fail during property resolution.